Clean up two redundant spots in this form's code. A FiFavoris object is created only to be overwritten at once by the result of LoadFavoris. A string path is converted to string again before it is handed to Process. Behaviour should stay exactly the same, with less noise for readers.

While loading favourites, the code does oFiFavoris = new FiFavoris() and then immediately assigns oFiFavoris = this.LoadFavoris(). The first object is never used, because the following null check looks at what LoadFavoris returned. Dropping the first assignment only removes a throwaway object. The one thing to confirm is that the FiFavoris constructor has no side effect anything relies on, such as touching a file or static state. It probably doesn't, but I'll check before deleting it. Likewise, in the menu handler filepdf is already a string from Tag.ToString(), so calling filepdf.ToString() again only returns the same value.

I'm keeping both edits this small rather than restructuring the favourites loading or the process launch, because the goal is less noise with identical behaviour. No test needs to change. A quick manual check that favourites still load and that a PDF menu item still opens the viewer maximized is enough.